The interest rate type enumeration has several names for the same debit rate: DEBIT, Debit, DebitInterest and Debitinterest. Each module uses whichever one it likes. Other enums have the same problem, with cryptic or inconsistent member names such as DD, Close, ClosedAccount and None. Those enums are moving to one descriptive name per member, and the debit rate type is now DebitInterestRate. The PLR rate update still uses the old debit member, so it no longer builds. It needs to build again, and it must behave exactly as before when it reads and writes each loan account's debit rate.

The PLR job has two loops over accounts, one before the NextAc label and one after it. They do the same work. For each valid account, the loop calls InterestRates.GetRecord with the account number, the DEBIT rate type and dtWorkingDate. The result goes into bRateChanged. The loop then sets Amount1 to 999999999.0 and Rate1 to PLRRate plus AccountMaster.PLRMarginRate. It calls SaveInterestDetails with ADD when no debit record exists at the working date and Modify when one does, again passing the DEBIT type. After that it resets the account's authorised flag to 0 and reads the principal due from the schedule.

The need comes from the enum cleanup. VB is case-insensitive, so DEBIT here and Debit in the account code are the same identifier. DebitInterest and Debitinterest in other modules are also the same identifier as each other, but DEBIT and DebitInterest are different names. Readers cannot tell whether those names mean the same rate type. The enum is being reduced to one descriptive member per meaning, DebitInterestRate for the debit rate. Every reference to the old name therefore has to change, and this file has four.

I could keep the old name as an alias member on the enum so this file need not change. That defeats the point of the cleanup, because the next reader would again face two names and wonder if they differ. A straight rename at the call sites is the honest fix. What matters is that the renamed member carries the same underlying value the old debit member had. Stored rate rows are keyed by rate type, so a different value would make GetRecord miss existing records and push every account down the ADD path. I still need to confirm that value in the enum definition rather than assume it.

Within each loop, the GetRecord lookup and the SaveInterestDetails call must use the same member. Otherwise the ADD-or-Modify decision would be based on one rate type while a different one gets written. I'll change both calls in both loops together. The same rename reaches the loan interest recalculation, the account save logic (which also moves Credit to CreditInterestRate) and the joint-account rate warning check. The sibling renames go along with it: RecurringDeposit and FixedDeposit, AccountClosed, NoOption, and DemandDraft in the remittance test. I'll search the whole solution for any leftover old member names before calling it done.

For tests, the first bar is that the solution compiles. Beyond that, a test should run the PLR update on a loan account with a debit rate record at the working date and check that the Modify path runs. A second test should use an account without such a record and check that the ADD path runs. Both should check that Rate1 equals PLRRate plus the account's PLR margin and that Amount1 is 999999999.